The "status report" link on the intersection panel breaks when the controller's window title contains an apostrophe, backslash or line break. Clicking it then does nothing, or throws a script error. The link should open the report for any title, with the title shown exactly as written.

Right now the onclick for linkStatusReport comes from String.Format on the template "javascript:openStatusReportForController({0}, '{1}');". The raw winTitle goes straight into a single-quoted JavaScript string. Names with apostrophes are common, for example Italian street names like "dell'Orto". One apostrophe ends the string literal early, so the handler no longer parses. Backslashes and newlines also corrupt the literal. I'll pass the title through HttpUtility.JavaScriptStringEncode, which means adding a using for System.Web. A hand-written Replace of single quotes would be tempting, but it would miss backslashes, double quotes and control characters. The framework encoder covers all of them in one call.

idStr stays as is, because it probably holds a numeric id. Other templates in this method that interpolate winTitle or similar text likely have the same issue and still need a look. A test should use titles containing an apostrophe, a backslash and a newline. It should check that the generated onclick parses and that the report window gets the original title unchanged.